Material values that come from presets or templates are sometimes dropped when a .jmtl file is written. These values arrive as JSON elements instead of plain numbers or float arrays. As a result, hair type falls back to its default, glow and RGBA colours vanish, and merged colour and UV vectors are skipped. A texture hash held as a signed number is also lost, even though its bits are the real hash. Every one of these values should be written exactly as it would be from a normal file, so that repairing or applying a preset does not silently corrupt the output.

The value resolver in JmtlFileService matches each property's Value against narrow runtime types. The U64 slot accepts only a Hash whose value is already a ulong. The hairType slot accepts only an int and otherwise returns 1. Glow and RGBA children accept only a float[]. The merged-vector fallbacks in the colour and UV resolvers also check for float[]. A value deserialized from a preset or the shader database is probably a JsonElement, so all of these checks fail. The field is then written as null, or the hair type quietly becomes 1. A hash that comes through as a signed long, such as -2, fails in the same way.

I want to unwrap the value first with UnwrapJsonElement and then reuse the existing coercions. For the U64 slot I switch over ulong, long and int and cast the signed ones straight to ulong, so the bits are kept and -1 reads as the all-ones hash. That should probably be written down in a comment. For hairType I route the value through CoerceUShortAsInt, the same path the other U16 fields use, and keep 1 as the fallback. One alternative is to normalise values where presets are loaded, but values can reach the writer from several places. Tolerating them at the point of writing covers all of those paths at once.

BuildHairSubTable reads hairType on its own to choose the inner schema. It must use the same coercion, or the root slot and the sub-table schema could disagree. The property view model's DisplayValue also tests only a ulong hash before showing "(null texture)", so it needs the same tolerance. I still need to check that UnwrapJsonElement turns a numeric JSON array into a float[] and a large unsigned number into a ulong, or the vector and hash cases will still fall through.

The test should build a hair material with hairType as a JSON element, one hash as a negative long and another as a JSON ulong, and g_rootColor as a JSON float array. It should also build a PBR material whose glow is a JSON array. After writing and reading back, it should assert hairType 2, 0xFFFFFFFFFFFFFFFE, the exact ulong, the split RGB channels and the full four-component glow.